Several bosses misbehave under ordinary play, and the boss tests don't catch it. Looking away from a boss and back re-runs its setup in the middle of a fight. Hitting a boss again after its health reaches zero can restart its death sequence. A boss hit during its shield may never return to firing. The older iPhone boss's three-way shot isn't checked at all. I want every fight to hold up when the boss leaves and re-enters view, when the player keeps shooting, and when the player is still shooting after death. The tests should enforce this so it doesn't regress quietly.

The boss tests each drive a fight straight through. The boss is made visible once and never hidden again, and the player stops shooting at convenient moments. The world-3 fixture sets boss.enabled = false right after building, so the boss's own start-up path never runs the way it would in a scene. The end of that fight waits a fixed 4.5 seconds and then asserts that the boss object is gone. That wait never hits the boss while its health sits at zero. The older iPhone boss fixture is built inline inside OlderBossIphoneFromFirstHitToDeath, so no other test can reuse it.

The bugs these gaps hide are being fixed next to this. BossWorld4 does all its setup in OnBecameVisible, so a second sighting reset it. HealthBoss3 had no once-only guard, so any hit below 1 health restarted the whole death sequence. HealthBoss3Final has the same kind of problem, and it also stopped time before its Update had finished ramping the time scale back. Flame damage on the cannon didn't check whether it was enabled. The tests need to reach each of these paths.

I don't want a separate re-visibility test for every boss. Instead, each fight test goes invisible and then visible again partway through: the world-2 and world-3 tests do it in their first round, and the world-4 test does it in its second. That checks the boss keeps going from where it was instead of starting over. For world 3, I drop the enabled = false line and take one Host.Step before showing the boss. This probably lets its normal start-up run first. I replace the fixed wait at the end with ShootUntil the object is destroyed. That shoots a boss with zero health over and over, and I still expect the timer frozen, the dot's Velocidad at 0 and the object gone. After each shield round I also assert the boss is not invoking DispararBala, so no stray fire loop is left running.

For world 4, each round now adds Shoot(go, 1) after the 2.1-second run and asserts health hasn't changed. This covers hits landing while the boss is hidden. The fix keeps Hide set when DisparoCancelado is on, and this is where that shows up. Before the last round I run 3.6 seconds first, probably so the previous attack finishes before the next burst of shots. For the world-1 boss, I add a test that hits it for 100 during a shield, which pushes it into its ball phase, and then runs 6 seconds. After that I step at most 300 more frames and expect exactly one Proyectile2. Counting exactly one also catches a duplicated fire loop.

I move the iPhone fixture into an Iphone helper that returns the boss and hands back the health and sphere through out parameters. The existing death test calls the helper. A new OlderBossIphoneSplitsItsShotInThree test runs 2.6 seconds and expects three BalaBoss clones. The older iPhone death test also gets a check that three BalaBoss clones exist 2.4 seconds after the damage assertion.

The other test files get the same treatment. The world-4 test toggles visibility and expects the "001Stand" animation, and it checks that Time.timeScale is 0 under the statistics. A new turret test makes a turret visible twice, expects one BalaArtilugio, and expects the cannon at 100 health after touching flame before the fight. The test with prueba gets extra visibility toggles. Taken together, they pin that setup runs once, that death runs once, and that bosses resume firing after a shield.